Once CheckCanEject has run, the volume stays open until the helper object is disposed. That can keep the drive busy and block ejecting it, or other access to it, for no reason. The check should release the volume before it returns, whether it succeeds or fails.

Right now CheckCanEject opens `_hVolume` lazily and, according to the field's comment, leaves it open until Dispose. EjectVolume opens and closes its own handle, so nothing needs the cached handle after the check finishes. Keeping it open means a long-lived helper holds a handle on the volume between checks. That probably interferes with the eject itself or with other processes using the drive. The catch block only logs a warning and falls through to return the result, so an exception in the check also leaves the handle open.

Instead of adding a Close call on each return path, I will add a finally block after the existing catch. It closes `_hVolume` when it is non-null and sets the field to null, so the next check reopens it cleanly and Dispose does not close it a second time. The null check covers the case where the open itself fails. The field's comment needs updating to describe the new lifetime. A test should confirm that the handle is closed and the field is null after CheckCanEject returns, on both the success path and the exception path.